The component-removal checker stops or reports wrongly on ordinary inputs. A file name with no dot, a wildcard whose folder no longer exists, or a registry key directly under the hive all make it crash. When it crashes it still exits with code 0, so callers see success. File-name wildcards match case-sensitively, unlike extensions and directories. A mid-string registry wildcard can reuse an earlier entry's mode. It should run to the end on these inputs, count missing locations as deleted, and exit non-zero on a real failure.

Right now getExt takes everything after the last dot in the whole path. With no dot, LastIndexOf returns -1, so the full string comes back as the "extension". A dot in a folder name is also picked up, so "a.b\readme" yields "b\readme". getFileName has the mirror problem. It cuts the name at the last dot, and with no dot the Substring length goes negative and throws. The catch logs the error, closes the log and calls Environment.Exit(0). So a wildcard like "log*" or a file named "readme" ends the whole check and looks like success.

I will have getExt first strip the directory using the same separator search getFileName already uses, and return an empty string when the name has no dot. getFileName should keep a dotless name whole instead of throwing. That way "work\mount\x\log*" gives "log*" and "work\mount\x\*.log" still gives "*". The catch should exit with 1, because it is an error path and an exit code of 0 hides it. The sibling helper has twin getExt and getFileName functions with the same faults and the same Exit(0), so I will give them the same treatment and keep the two tools behaving alike.

The wildcard scans call Directory.GetFiles and Directory.GetDirectories on the parent folder with no check. If that folder is already gone, the call throws and the outer catch ends the run. A missing folder holds nothing, so every match counts as deleted. I will check Directory.Exists first and fall back to an empty array rather than wrapping each call in its own try. That keeps real I/O errors visible. In the file scan, the extension comparison lowercases both sides but the StartsWith and EndsWith name checks do not, while the directory match is described as case-insensitive. I will lowercase both sides there too. After the directory loop I will log a line when nothing matching remains, as the other branches report their outcome.

On the registry side, subPath is computed from LastIndexOf("\\") before the wildcard test. For a key with no backslash that Substring throws, even though subPath is only needed for a wildcard. Clamping the length with Math.Max(0, ...) gives an empty parent instead. I still need to check what opening a wildcard key directly under the hive does with that empty parent. wildcardMethod is shared across all entries. The file and directory branches reset it, but the registry wildcard branch does not, so a star in the middle of a key name inherits the previous entry's prefix or suffix mode. I will reset it to -1 at the start of that branch so a middle star matches nothing.

There is also housekeeping. The RegistryKey handles opened for the wildcard key scan, the plain existence check and the value check are never closed, and compsStreamReader is never closed either. I will close each once it is done with. The catch around writing tw1 swallows the exception and points the user to a log that has no detail. Naming the exception lets me write ex.Message there.

Tests should pin down the following. getExt("a\b.txt") is "txt" and getExt("a.b\readme") is "". getFileName keeps "log*" and gives "*" for "*.log". A wildcard entry whose folder is absent is reported as deleted and the run reaches "Done". "Foo.log" matches the wildcard "foo*". A top-level registry key no longer aborts the run. A middle-star registry wildcard after a prefix entry matches nothing. A forced failure inside getFileName exits with code 1.